The SoundManager's code for reading and saving the sound-effects and music preferences is wordier than it needs to be. It wraps booleans in redundant ternaries and puts needless parentheses around a bare variable. The wanted result is tidier, idiomatic expressions that behave exactly the same, so the file reads clearly and stops drawing style-analyzer warnings.

The getters for sound effects and music read the stored int with PlayerPrefs.GetInt and turn it into a bool with `( x == 1 ) ? true : false`. The comparison already yields the bool, so the ternary adds nothing. I will assign `PlayerPrefs.GetInt( key ) == 1` straight to isOn. In SetSoundFX and SetMusic, the condition `( on )` is wrapped in parentheses for no reason. I will keep the `? 1 : 0` mapping, because PlayerPrefs has no bool type, and only drop the parentheses. I could go further and add a shared helper for bool preferences, but that changes structure for little gain in a cleanup pass, so I am leaving each call site as it is.

Behaviour must not change at all. Any stored value other than 1 still reads as false. The HasKey guards and the soundfxValue assignments stay as they are. There are no edge cases beyond confirming this equivalence. Other files in this cleanup probably get similar treatment and need their own look. If there is a test, it should check that calling SetSoundFX or SetMusic and then reading the value back gives the same bool.